A freshly constructed Hi_CYjkData_Plao wraps no native object, so calls on it pass null to native code. Setting the pointer also updates only the Plao level, leaving the base levels pointing elsewhere. A new wrapper should be usable at once, with every level sharing one native object.

Right now Hi_CYjkData_Plao has no constructor of its own, so m_CYjkData_Plao stays null until someone calls Setvalue. Even then, Setvalue stores the pointer only in this class. The inherited Hi_CYjkData_App methods, such as GetDefID and SetDefPtr, still work on m_CYjkData_App, which the base class never sets to the same object. So the Plao level and the App level can disagree, or the App level is simply null.

My fix is to have Setvalue also pass the pointer, cast to CYjkData_App*, to base.Setvalue. Hi_CYjkData_App is gaining a Setvalue that chains further down to Hi_CYjkData_App_Base. I also add a constructor that allocates a native CYjkData_Plao through NativeMethods.newObject and routes it through Setvalue, so every level is set together. I could instead fix only the constructor, but then a later call to Setvalue would split the levels again. Routing both through one setter keeps them in step.

One thing to watch: the base constructors also allocate. A Plao wrapper therefore creates several native objects and then abandons the base ones, which probably leaks, since nothing here frees them. The same pattern has to go into the sibling wrappers (Wall, Beam, Window and so on) and needs the msclr.interop using. A test should construct Hi_CYjkData_Plao and check two things: getValue is non-null, and the App-level calls act on that same object, including after an explicit Setvalue.